The colosseum formation-save dialog refers to its slot sub-dialog by a form ID name that no longer matches the one the form registry defines. The slot dialog therefore cannot be opened, looked up or closed correctly from the save dialog. It should use the registered ID so that loading, finding and closing the slot dialog all work again.

In NewColosseumSolGridSaveDlg, LoadSlotDlg loads the slot dialog through FormsManager with G_ID.NEWCOLOSSEUM_SOLGRIDSAVE_SLOT_DLG. CloseSlotDlg does a GetForm and a CloseForm with the same ID. The registry name for this form is NEWCOLOSSEUMSOLGRIDSAVE_SLOT_DLG, without the underscore between NEWCOLOSSEUM and SOLGRIDSAVE. The same kind of mismatch shows up across the project: BATTLE_RESULT_DLG versus BATTLE_RESULT, MSGBOXUI_DLG versus MSGBOX_DLG, and the GP_ packet IDs that are now GS_. So this is probably part of a wider sweep to bring call sites in line with the enum names.

I'm renaming the member at these three call sites rather than adding an alias to G_ID. An alias would leave two names for one form, and the other files are already moving to the single registered name. The null check through AvaliableManager.IsNullptr and the reset of m_SaveSlotDlg to null stay as they are. I still need to search the rest of the project for any other use of the old name, including inside the slot dialog's own class. To test, open the save dialog, then load and close the slot dialog twice in a row. The second load should return a fresh instance, and the form should really be gone after CloseSlotDlg.